Submitting the employee survey form fails in two situations. If an employee leaves a single-choice question unanswered or gives no stars on a star question, the whole submission errors out, even though the written answers were filled in. And when one form carries more than one survey, only the first survey is treated as the employee's own. The later ones are checked and saved as if a manager were answering. Partial answers should save and score what was given, and every survey in one self-service submission should be recorded as the employee's own answers.

In AddEdit, a posted EmployeeId of 0 means the employee is answering for themselves. A value above 0 means a manager is answering about that employee. The loop over SurveryIds reuses the same EmployeeId variable. On the first pass, when it is 0, it is overwritten with objESSEmployee.EmployeeId. On the next pass the permission checks see it as above 0, so they test CanManagerGiveanswer instead of CanEmployeeGiveAnswer, and the branch sets ManagerId to the logged-in user. A second survey in the same form is therefore rejected or stored with a non-zero ManagerId. I'll capture the posted value once in PostedEmployeeId before the loop and base every decision on that. EmployeeId itself still gets reassigned, because the answer rows need the resolved employee id. Restoring EmployeeId at the end of each pass would also work, but a separate variable makes it clear which value is being tested.

For the SingleChoice branch, the code calls ToString() on objFormCollection["engine_" + item]. When no radio button is picked, that key is missing and the call fails on null. Convert.ToString passes null to CheckAnswer instead, because its string overload returns the value unchanged. That probably matches no passing option, so it should score 0, though I still need to check how CheckAnswer handles a null value.

The Star branch divides StarScore by MaximumStarRating as a decimal. When no star is posted, MaximumStarRating is probably left at 0, and decimal division by zero throws. I'll guard on MaximumStarRating > 0 and score 0 otherwise. A missing StarScore already converts to 0 through Convert.ToInt16, so only the divisor needs the guard.

The tests should pin both behaviours down. In one, a survey has an unanswered SingleChoice question worth 4, an unrated Star question worth 4, and a TextArea answered for 2. The submission must report success, and GetTotalScoreAchieved must come to exactly 2, so the blank questions add nothing. In the other, an employee submits two surveys with a posted EmployeeId of 0. It must get "Save Successfully !" and leave two answer rows for that employee, both with ManagerId 0. That row check is what shows the second survey wasn't treated as a manager's answer.